Two problems need fixing. First, freeing the player models during unload leaves the content cache holding disposed assets, so the next time they are loaded the game can get dead textures back. Second, holding Insert flips full screen every frame, and every keyboard player triggers it. Insert should toggle full screen exactly once per press.

When player models unload, the loop calls Dispose on each entry in Models. Those models come from the game's content manager. Disposing them directly leaves the cached entries in place, so a later Load for the same name probably returns the disposed object. I'll call Program.game.Content.UnloadAsset with each model's Name instead, so the cache drops it and the next load reads it fresh. The same swap is needed wherever alien, bullet and effect textures are freed. I still need to check that every Models entry is non-null at this point, because the loop reads Name unconditionally.

The Insert check only tests IsKeyDown. Holding the key toggles full screen on every update, and it does so for every player whose input runs this code. I'll add the press-edge test against Game1.OldKeyInput and limit it to _iContIndex == 0, so one press means one toggle. A test should cover three cases: a fresh press toggles, a held key does not, and a second controller index never toggles.